In BananaAttack1_Boss8, the show coroutine stores the Spine handler in a local called `component`. That name says nothing about what the value is. The variable should get a descriptive name, matching the naming cleanup in the related boss scripts, so the logic is easier to read. Behaviour must not change.

The coroutine yields once, disables `animator`, and waits `timeShow`. It then looks up `SkeletonAnimationHandleExample` on the same GameObject. If that handler is present, it plays the "idle" state on track 0, and in either case it re-enables the animator. The local holding the handler is named `component`, the kind of generic name that appears across these scripts. The sibling BananaAttack2_Boss8 uses the same lookup and also gets this rename. I'll call it `spineHandler`, because the existing comment already describes it as the optional Spine handler.

This is a pure rename. The null check, the "idle" state name and track 0, and the order relative to `animator.enabled = true` all stay as they are. The null case keeps its current effect: only the Animator is turned back on. The variable is local to the coroutine, so nothing else refers to it. No new test is needed beyond confirming the project compiles and the banana still returns to idle.